The respawn indicator in the game UI panel is meant to sit at a set depth in front of the panel. Today it keeps the z it was spawned with, so it can draw at the wrong layer. It should actually be placed at that panel depth.

When the respawn object is created, the code calls c.SetPosition_z with respawn_obj.transform.position. That is the Vector3 overload, which only returns a new vector with the given z. The result is thrown away, so the transform never moves. The comment even describes this as keeping the spawn z, but the intent is clearly to put the object at -(game_pan_v.z - 4), like sec_num just above it. The fix is to pass the Transform so the overload that writes t.position is used.

The Vector3 overload makes this mistake easy, and the same mistake appears with the card click highlight in Main_Game. So I'm removing that overload from c, which turns any remaining misuse into a compile error. Other callers of it still need a look, in case one of them really uses the return value. A test should check that the respawn object's z equals -(game_pan_v.z - 4) right after creation and that its x and y are unchanged.